If ZalriLorServer.config has no MaxRecordOnceGet entry, the facade fails while reading its configuration, so GetData is unusable even though the connection string is fine. A config without that key should work and use the default batch size.

Right now the config loader passes whatever GetConfig returns for MAXRECORDONCEGET_KEYNAME straight into Convert.ToInt16. When the key or the file is missing, GetConfig probably returns an empty string rather than null, and Convert.ToInt16 throws on an empty string. That exception escapes configuration loading, so the whole Response object cannot serve requests. The connection string is read the same way but never parsed, which is why only this setting causes the failure.

I'll read the value into a local first and assign MaxRecordOnceGet only when it has content, leaving the field's initial value otherwise. Substituting a literal here would copy the default into a second place, so I'd rather not. A value that is present but not numeric still throws, and that needs a separate decision. To test it, I'll load the facade in a fresh AppDomain whose config holds only SqlConnectString, seed eleven orders, and assert that GetData returns ten rows.